Changing the head picture on MyPage goes wrong in several ways. The cached copy keeps the picked file's extension even though the content is re-encoded as PNG. A picture that can't be decoded still returns a path to a file that was never written. The old picture is deleted from the FTP server even when saving the new one to the account fails, which leaves the user with no picture. This should be fixed.

CompressPhoto opens the picked file and decodes it with PlatformImage.FromStream, but disposes neither the stream nor the image. It names the cache file after Path.GetExtension of the original. The save branch writes PNG, so a .jpg pick ends up as a .jpg-named PNG, and that name goes on into ImageUrl. I'll fix the extension to ".png" and put using on both the stream and the image. When the image is null, nothing is written. The method still returns localPath, so the caller would point imgHeadPic and ImageUrl at a file that does not exist. I'll return an empty string in that case. The caller probably checks for an empty result already, but I need to confirm that before I rely on it.

In the update flow, ModifyUser's return value is ignored and FtpDeleteFile runs whenever oldpath and oldfilename are set. ModifyUser returns a message string, and ModifyUserPage compares it with "修改成功". I'll gate the deletion on that same success text, so the old file only goes once the account really references the new one. Checking the FTP upload result alone isn't enough, because the server update can still fail after the upload succeeds. ModifyUserPage and RegisterPage have copies of CompressPhoto with the same flaws, so they get the same fix.

A test should check three things: an undecodable file yields an empty string, the output file ends in .png, and no FTP deletion happens when ModifyUser returns anything other than "修改成功".